The game mode buttons on the mode selection screen do nothing when clicked. They show their lock state and position, but even an unlocked mode does not open its screen. Unlocked modes should open their screen, and locked modes should stay inert until the player has driven enough metres.

Right now UIGameMode.ConfigurePreShow calls Setup() on each UIGameModeButton. Setup only places the button at its mode's position and toggles the lock root, the progress label and the locked material. Nothing connects the click to the screen's GoToFreeMode, GoToCheckpointMode, GoToTrafficMode or GoToSeriesMode methods. I want the choice of where a mode leads to stay in UIGameMode, where those navigation methods already live, and not teach the button about navigation. So I map button.gameMode to a UnityAction with a switch and pass it into Setup. Any mode other than Free, Checkpoint or Traffic falls back to series.

Setup then attaches that action to the Button's onClick only when the mode is unlocked. ConfigurePreShow can run again whenever the screen is shown, so Setup removes the listener before it adds it. That should keep clicks from stacking up, though it probably relies on UnityEvent matching the method-group delegate by target and method. The button file needs a UnityEngine.Events import. The test fixture's buttons need a Button component. A test should check that invoking a locked button's onClick leaves the current screen unchanged. It should also check that an unlocked traffic button navigates to the traffic level select.